Two UI tests bypass the interface. The profile test leaves the screen by calling the menu's back method, and the settings test turns off notifications by setting the toggle's value. Both should instead tap the real Back button and the real Notifications toggle, the way a player would. That way the tests catch broken wiring between controls and handlers.

Right now the profile test ends with profile.GetComponent<PlayerProfileMenu>().GoBack(). The settings test sets isOn = false on the Notifications Toggle. Both skip whatever is actually wired to the "Back" object and to the toggle's click. If a listener were missing, or the object were inactive or renamed, the profile test would still pass. The other test files are moving to the same style. They are dropping TogglePanel, onClick.Invoke and OnPointerClick in favour of TestGame.Click on a found transform. So I'll use TestGame.Click(profile.Find("Back")) and TestGame.Click(home.transform.Find("SettingsPanel/Notifications")).

The Sound slider assignment stays as it is, since a tap doesn't map onto dragging a slider. Clicking the toggle flips it rather than setting it. The test then relies on notifications starting enabled, and the existing PushNotificationController.EnableNotifications assertion checks that. The scene-change assertion after Back now confirms the button really leads to MainMenu.